The tooltip created for the settings form's controls, such as cbAlternierendeFarbenLw, is never tied to the form's lifetime. It is not disposed when the form closes, so each open leaves a component behind. The tooltip should be cleaned up together with the form.

Right now the form builds a ToolTip with the parameterless constructor and sets ShowAlways, ReshowDelay 500, AutoPopDelay 5000 and InitialDelay 200 on it. Nothing owns that ToolTip, and it is only held in a local variable. The form's Dispose therefore never reaches it. A ToolTip keeps internal windows and state for every control it is attached to, so opening and closing this settings form repeatedly probably leaves those behind until finalization, if it happens at all.

I could keep a field and dispose it by hand in Dispose, but the designer pattern already gives me this.components. Passing that container to the ToolTip constructor registers it, so the standard Dispose cleans it up. I keep all the delay settings and the SetToolTip calls as they are. I still need to check that this.components is created before this code runs. In designer-generated InitializeComponent it usually is, but if it is null at this point the ToolTip constructor throws an ArgumentNullException. A test could open and dispose the form and assert that this.components holds a ToolTip, and that the tooltip is disposed afterwards.